The billing line item hour handling in the work type cost plugin wraps values that are already the right numeric type in redundant conversions. This clutters the logic that turns hours into minutes and back, and hides what types are actually involved. The code should read plainly while leaving the stored totals and comparisons exactly as they are now.

When the code compares a time entry against the line's remaining amount, it multiplies the stored hours, actBLITimepostHrs, by 60 to get minutes. When it writes mtctb_totalhours back, it divides blihrs by 60. Each result is passed through Convert.ToDecimal, which probably does nothing because the operands are most likely decimal already. I still need to confirm the declared types of actBLITimepostHrs, blihrs and BLITimepostHrs. If any of them were double or int, dropping the conversion would either fail to compile or change what reaches the attribute. The same redundant pattern is being cleaned up in the other plugins at the same time: Money.Value, TotalDays, OuterXml and Split results that get converted to the type they already have.

Removing the wrapper is better than swapping in a cast. A cast would also be noise once the types already match. The change should keep behaviour identical. In particular, if blihrs turned out to be an integer, blihrs / 60 would use integer division both before and after, because the current version does the division before the conversion. Both the bliRecord and bli assignments need the same edit so they stay consistent, since only bli is sent through UpdateObject/SaveChanges. A test should pin the round trip: 1.5 stored hours compare as 90, and a remaining blihrs of 90 writes back as 1.5.